When a database error happens before the statement object has been created, the error handlers in these base form routines crash with a null reference. That hides the real SQL error. The handlers should cope with a missing statement so the original error still gets logged and shown to the user.

In three places in this namespace, a catch block for SqlException calls stmt.Close() right away and then stmt.Rollback() inside a nested try. If the SqlException is thrown before stmt is assigned, for example while the statement or connection is being set up, stmt is still null. The Close call then throws a NullReferenceException from inside the catch. Close sits outside the inner try, so the logging and display of the original error never run. The Rollback call is wrapped, but the inner handler would report the null reference as a failed rollback, which is misleading.

I'll guard both Close and Rollback with a null check in each of the three handlers. I won't move Close into the inner try, because a real Close failure should keep behaving as it does now. A test should force a SqlException before stmt exists and check that the original error is logged and no rollback error is reported.